The service tests use made-up placeholder GUIDs for the test user, the Bauernhof categorisation and the Kinder entry. These do not match the IDs the new web tests use for the same records. The tests should point at the same records so that both suites work against one shared data set.

Right now the service tests key their data on placeholder IDs for UserID, Bauernhof and Kinder. The new web tests ask for the Bauernhof categorisation and the user by real-looking GUIDs, "332ef41b-…" and "bf225eae-…". The web tests also read the offline file named after that user ID. If the two suites use different IDs for the same logical records, one of them looks up data that is probably not in the shared test data. I am aligning the service test constants with the web tests' values so both suites use the same fixtures. Kinder gets a proper GUID too, which the test data probably also expects. Huette keeps its placeholder, because the web tests use that same value.

The one thing to check is that the shared seed data and any offline XML carry exactly these GUIDs. A service test that loads Bauernhof for UserID should pin down that the lookup finds the Sonnleitnhof record.